The WeChat customer-service settings page asks the host for its parameters through JSInterface.wxKeFuGetParameters, and that call needs to answer the page with the configured parameters, such as the welcome text. It should be covered by the existing page test alongside the auto-reply rule and QR code calls.

The page test already drives the wxKeFu bridge calls one after another: it loads the auto-reply rule and expects the "Sorry" text back through wxKeFuLoadAutoReplyRule(, then asks for a QR code and downloads the image. wxKeFuGetParameters is not exercised at all. I still need to check whether the host side answers it as expected, and fix it there if not. Either way, a test that only checks the method exists would miss the real point, which is that the page's callback receives the parameter content.

I'll add the call right after the auto-reply rule step, using the same Call and Wait helpers with callback "callback" and argument "x". I'll assert that the text the page gets back through wxKeFuGetParameters( contains "welcome", which is probably part of the parameter data the test server returns. Placing it before the QR code step keeps the later steps unchanged.